The calibration tests leave three behaviours unchecked. A heat-flow calibration whose method has a dynamic ramped isothermal segment starting at 100 °C or more should begin its window at 200 °C. The weight calibration's baseline slope, taken from the reference beam between 200 and 500 °C, is never asserted. And a weight calibration given a run file with no steps at all should refuse cleanly: no analysis, and an "incorrect method structure" result. Without these checks, regressions in the window rule, the slope or the empty-file guard would go unnoticed.

Today the `HeatFlow` helper always builds both runs from a fixed method: `HeatFlowRun` for the first, and "TestType=HeatFlow", a hermetic sample pan and "Segment=Ramp;10;600" for the second. No test can add a segment, so the rule for a dynamic ramped isothermal segment that starts at 100 °C or more never runs under test. I'll give the helper an optional `segments` string, empty by default, and append it to both run texts. Existing callers then keep exactly the runs they have now.

With that, the new heat-flow test appends "\nSegment=Type1;150". What `Type1` stands for is unclear from its name. I'm treating it as the dynamic ramped isothermal segment at 150 °C, which the test's comment describes. The test should pin two things. The `LowerTempLimit` scalar in the main bucket should read 200. The calibration zone 7 should hold 9 points, the E-curve from 200 to 600 °C. Checking both the scalar and the point count keeps the test from passing if only one of them moves.

In the weight test, the gains, beam weights, ratio and the 0.35 value are already asserted, but the baseline slope is not. Through 200 and 500 °C the reference beam's line rises at 1e-5 V/°C. That means `BaselineSlope_uv_C` should read 10, checked to six places. I'm adding that assertion to the existing test rather than writing a new one, because the same run produces it. The weight transform's two-point line code is being reworked at the same time, so this slope check is the test that guards it.

The empty weight run is the edge case that matters most. If a run file has no zones, the transform's check for required channels indexes `fileMercurySdt[0]` on an empty list. That check has to be guarded with a count test so that it falls through. Otherwise the list is indexed before the structure failure can be reported. To build such a file, the test writes a normal "TestType=WeightCalibration" run and then drops every line from "[zone 0]" up to, but not including, "[mercury]". The instrument section stays, so the file is still readable and only the steps are missing. `SdtHost.Program.Analyze("Weight", …)` should then return null, and `LastResult("Weight")` should be `AutoCalResult.IncorrectMethodStructure`. The step-count check raises the "Incorrect number of steps" message. It probably also sets that result, but I still need to look at whether the assignment there matches what the test expects.

Cutting lines from a file the `Run` helper has already written is a cheap way to make a malformed file. It relies on the exact section headers "[zone 0]" and "[mercury]". If that format changes, the test has to change with it. The `TakeWhile`/`SkipWhile` pair also assumes that "[mercury]" comes after the zones. If it came first, the file would lose more than the steps, so I'll keep the ordering in mind.

Related work elsewhere hardens the weight transform in the same spirit. A thermocouple record that will not decode now blocks the transform, and missing or unreadable gas records no longer throw. The empty-run threshold is also now measured against the lower temperature. These tests stay focused on the three outcomes above, and I'll run the full suite to confirm that the default empty `segments` leaves every existing heat-flow test unchanged.